When a peripheral is watched, its address range is computed wrongly. The code treats the peripheral size as the bits of every register, multiplies it by the register count and ends the range at the result. Registers at sparse offsets or of varying width fall outside that range, so their memory can be missed. The range should end at the last byte of the highest register.

Right now PeripheralDisplay sets the link object's AddressUpper before the registers are created. It uses getPeripheralSize / 8 * tmpCount - 1 above tmpBaseAddress. This assumes the registers are packed one after another and all have the peripheral's width. Real device descriptions have gaps between offsets and registers of different sizes. A register at offset &H14 from &H48000000 ends at &H48000017, which the packed formula can miss. The engine's memory read would then probably stop short of the watched register.

I'll start AddressUpper at the base address. Inside the While loop, as each ioRegister is built, I'll take the maximum of the current value and tmpRegister.Address plus getRegisterSize \ 8 minus one. That way the end follows the actual offsets and widths. I use integer division and an unsigned 1UI so the arithmetic stays unsigned. One case needs a look: a register size under 8 bits would subtract past its own address, and Math.Max then keeps either the earlier value or the byte just below that register. With a count of zero, the upper address simply equals the lower one. A test should pin down the &H48000017 case and a peripheral with a gap between register offsets.